The example form's demo grid has only visible columns, so there is no way to check by hand how the helpers (printing, preview, column formatting) treat a column that exists in the data but is hidden from the user. The demo should carry one such hidden column. Its About dialog should also show the assembly version in plain form rather than the application's product version string.

Right now the sample DataTable has six columns (a name, a decimal price, a quantity, Saldo, Peso and Taxa), and every one of them ends up visible in the grid. That means the demo never covers data the user is not meant to see, like an internal code. I want to add a string column "Código" with a short code for each of the three rows ("C01", "P02", "S03") and hide it through View.Columns["Código"].Visible = false once the DataSource is set. Hiding it in the view, rather than leaving it out of the table, is the point: it stays in the data source, so printing and preview can be checked to confirm they skip it. The column has to be added before the rows, because Rows.Add takes values by position and each call now needs a seventh value. Since the hiding goes through View, the grid's column has to exist at that point, which should be true right after the DataSource is assigned. That still needs a quick look.

For the About dialog, Application.ProductVersion probably comes from the informational version, which can carry extra suffixes. typeof(MainForm).Assembly.GetName().Version.ToString() always gives the numeric assembly version. The print test now reads the printed text and checks its content, which suits checking that hidden columns stay out of the output.